Three test classes each define their own copy of the helper that runs a command's work behind its licence check. Other test classes borrow whichever copy they happen to reach, through DialogTests or PurgePropertiesTests. The tests should share one copy, with no class depending on another's internals for it.

Right now DialogTests and PurgePropertiesTests each hold an identical Friend Shared BehindTheCheck(Type, Name). It looks up the named private instance method on the command type, creates an instance and invokes the method. TitleBlockTests has a private variant tied to TitleBlockCommands that constructs it with New. InsertFromBOMTests, RotateDisplayTextTests and MatchConnectionPropTests call DialogTests.BehindTheCheck, while SchematicCheckTests and ConvertToHydrawTests call PurgePropertiesTests.BehindTheCheck. That coupling is arbitrary, and the copies can drift apart.

I could keep the one in DialogTests and point everyone there, but that still ties unrelated tests to a dialog test class. I will put the helper in a Friend Module instead, so callers use it unqualified. Then I drop the copies and the System.Reflection import here, which is probably unused once the helper leaves; I still need to check that. The TitleBlockTests calls have to pass GetType(TitleBlockCommands). Activator needs a public parameterless constructor, which New already assumed. No behaviour changes, so the existing tests compiling and passing is the check.